The lookup that finds a process's owner through WMI (a Win32_Process query by ProcessID, then GetOwner) never releases the WMI searcher, the result collection, or each returned object. Repeated calls can pile up unmanaged COM resources. Every WMI object this lookup creates should be released promptly, including when it returns early or throws. The result must stay the same.

Right now the method builds a ManagementObjectSearcher for "Select * From Win32_Process Where ProcessID = ...", then iterates straight over the result of Get(). The collection is never disposed, and neither is the searcher. Each ManagementObject is used only to invoke GetOwner and build "domain\user" from the out array, and it is dropped without disposal. These types hold COM objects, so they stay alive until the finalizer runs. For a lookup that may be called often, that is wasteful.

I'll put the searcher in a using block and the collection from Get() in another. Inside the loop I'll also put each item in a using block, so the object is released both after the early return and when the owner call fails. Holding Get() in a named variable is what lets me dispose the collection. The surrounding try/catch stays as it is, so exceptions are handled the same way as before. The returned string format and the zero return check also stay the same. A test should confirm that the owner string is unchanged for the current process. It should also confirm that a nonexistent PID still falls through to whatever the method returns after the loop.